Clearing negative effects from an agent, for example by a cure, leaves part of a stacked negative modifier behind. When a stack's root is removed, its child is promoted and survives. Removing negatives should clear the whole stack, so no bleed or similar effect keeps running.

RemoveNegative walks Modifiers backwards because disabling a modifier untracks it and swaps the last element into the current slot. With a stacked negative modifier, disabling the root promotes a child, and that child is tracked at the end of the list. The backward index has already passed the end, so the walk never looks at the promoted child, and it stays active. The fix is to restart the walk from the end after each removal by setting i to Modifiers.Count, so that the loop's decrement lands on the new last element. That costs an extra rescan per removal, but the lists are small. Tracking promoted children separately would be more complex. The restart also ends, because each pass either disables a negative modifier or only meets non-negative ones.

I'll extend the middle-stack test. After destroying the middle child, a root remains with one child that has 4 turns left. Calling RemoveNegative should then empty Modifiers entirely and leave the bleed count at zero. That pins down the promoted-child case.